In the FTk1_TS declaration dialog, the ethnicity (MaDanToc) combo is held in a field with an unclear name, "Rux9C1pr53", unlike its sibling combos. Give it a descriptive name consistent with the others, so the form code and its tests read clearly and stay maintainable.

The FTk1_TS partial class declares combos like cboGioiTinh, cboQuocTich and cboLoaiGiayTo, but the one built from combo("MaDanToc") is stored in a field called Rux9C1pr53. It is filled from IdmDanTocService in the loading code and later set to data.DanToc. The name tells a reader nothing, so I want it to follow the existing cbo prefix: cboMaDanToc, matching the "MaDanToc" key and names like cboMaTinh and cboMaHuyen.

This is a pure rename. The declaration, the assignment in the layout code, the UICombo.SetDataSource call and the data.DanToc assignment all need updating. The tests look the field up by string through Field<UltraComboEditor>(dialog, ...), so the compiler won't catch a stale name there. Both test lookups must become "cboMaDanToc", or they fail at runtime. The tests should still check that the combo gets items and accepts "01". The button field inflP9H5In is also unclear, but I'm leaving it for a separate change.